Listing other-staff challans fails as soon as any challan is still unpaid. Such a row has no paid date, and the listing breaks on it, so saving a challan and then fetching the list gives an error instead of the challans. Unpaid challans should be listed normally, with an empty paid date, and the challan date should still appear as dd-MM-yyyy. The same should hold for the American-format listing. The fee-structure lookups should also each build their own result list, so calls to the shared instance do not share or overwrite each other's results.

Each of these fee-structure methods runs a stored procedure, reads @Rcode and @Rmessage, and then fills objFeeStructureList from the first table of the dataset. That name is assigned but not declared inside the methods, so it lives outside them, most likely as a field on the class. In two of the methods, the row mapping formats ChallanDate and PaidDate with Convert.ToDateTime(...).ToString("dd-MM-yyyy") and does no null check. ValidUpto, a few lines further down, already handles DBNull.Value and falls back to "".

The crash comes from the paid date. A challan that has just been saved has not been paid, so the PaidDate column comes back as DBNull. Convert.ToDateTime on DBNull.Value throws an InvalidCastException, and the whole listing fails because of one unpaid row. Nothing is wrong with the procedure. It is the mapping that assumes every challan has been paid.

I will fix this the same way ValidUpto is already handled in the same initializer: compare with DBNull.Value and return "" when it matches, otherwise format as before. ChallanDate gets the same guard. It should nearly always be set, but it costs nothing and avoids the same failure if a row ever lacks it. I am keeping "" rather than null so the string properties stay consistent with ValidUpto, and callers that display or compare these values get an empty string. I am not switching to nullable DateTime, because the model exposes formatted strings and callers probably depend on the dd-MM-yyyy text. Both listing methods that carry these two columns need the fix. They are probably the standard and American variants of the other-staff challan lookup.

The list itself also needs to change. The class is used through a singleton, FeeStructure._getInstance, so a list kept outside the method is shared by every caller. Two overlapping requests can replace or append to each other's list before it is returned. Declaring a fresh local List<FeeStructureList> in each of the four methods gives every call its own result. Once that is done, I still need to check whether the outer declaration has any other readers. If nothing else uses it, it can go. If some other code reads it after a call, that code has to take the returned response instead.

There are a few edge cases. A value that is present but not a valid date would still throw, but I am only fixing the DBNull case that unpaid challans actually produce. The existing ValidUpto check compares the item to "" as an object, which is a reference comparison. I am leaving it alone because it is not part of this problem. Rows that already have both dates must produce exactly the same output as before.

The test should save an other-staff challan with Action "save" and a ChallanDate of "01-04-2026" and no payment. It should assert that responseCode is "1" and that the single returned row has PaidDate equal to "". It should then fetch with Action "get" through SaveGetotherstaffchalaanAmerican and assert that ChallanDate comes back as "01-04-2026". That pins down both the null handling and the date format that callers rely on.